Several service files in the domain services area carry using directives that nothing in the file uses, and a few hold private records or fields that are never used. This adds build warnings, obscures what each service really depends on, and makes refactoring risky. Clean them up without changing any behaviour.

In CargaFacturaIAService the imports of Comunes.CustomExceptions, RalbeTia.Sdk.ModelProviders.OllamaNative and QuataTia.Services.RalbeTia appear to be unused. The private records CodigoBarrasAfip and PriorArt also look dead; AfipQrPayload is the record that models the AFIP/ARCA QR payload. The same kind of clutter shows up across sibling files. Stale usings are everywhere, and ComprobantesNoContablesService declares _contextAccessor and _sabioDbContextFactory fields that it probably never assigns or reads. In one file two QuataTia.Tools namespace imports collapse into a single using static QuataTia.Tools.ComportamientoCatalog, which suggests the code there calls static members of that type directly.

I remove only what the compiler confirms is unused, not what looks unused. A using can still be needed for an extension method, and that is easy to miss. PriorArt is declared partial, so I still need to check that no other partial declaration of it exists before I delete it. Beyond that, no tests of behaviour are needed. The real check is a clean build with no new errors and fewer warnings, plus the existing test suite passing unchanged.